The asset bundle caching step only gathers some of the bundles the game needs. Two more bundles also have to be downloaded and cached up front, so they are ready locally like the others. The caching tests must reflect that larger set.

The test builds an AssetBundleCaching the way AssetBundleCachingTask does, through AssetResource.MakeAssetBundleCaching(), and asserts that Collect(caching) finds 3 bundles before downloading them and checking that progress reaches 1f. The cache-version theory ties the same count to the listed entries. With cacheVersion 0 it expects 3 listed, and with cacheVersion 1 it expects 0. Once the caching set includes two more bundles, Collect should return 5, and an old cache version (cacheVersion 0) should list 5 entries before cleanup. The cacheVersion 1 case stays at 0.

The real work is probably in the bundle definitions or manifest that MakeAssetBundleCaching reads, and that still needs a look. I keep the tests on exact counts rather than loosening them, so an accidental addition or omission still fails. The download must still report Success with progress at 1f for the larger set. That confirms the new bundles really resolve and do not just add to the count.